In SQL Server mode, the vehicle plate checks only open the connection and return an empty result, so validation works only through SQLite. The procedure should be called with the plate as a real parameter value, not pasted into the command text, so that plates containing quotes or other special characters still reach the procedure intact.

The existing helpers such as ExecmdProc take the parameters as one string, sParam, which the callers build by hand. The caller of Valcmd, for example, wraps the plate in quotes and doubles any single quote. The SQL Server branches of Valcmd and ValcmdV2 never run the procedure at all, so they leave an empty string. I want a way to pass values directly. I will add an Exevalue variant that takes an object array and names the values @p0, @p1 and so on. It joins those names into the argument list that goes to comando, which probably builds the call text. It then binds one DbParameter per value, mapping null to DBNull.Value. The result comes from ExecuteScalar converted with Convert.ToString, and exceptions go through erro, as in the neighbouring methods. SError is cleared at the start.

Using CreateParameter keeps the code independent of the provider. Both SQL Server branches then call it with the plate. An empty array gives an empty argument list, and what comando does with that still needs a look. A test should confirm that a plate containing an apostrophe arrives unchanged, that a null value is passed as DBNull, and that a failing procedure returns the erro text.